TimedTextSource has no cached object references for its statics interfaces (ITimedTextSourceStatics and ITimedTextSourceStatics2). Without them, its static factory members have no activation factory to call through. These statics should resolve lazily to the "Windows.Media.Core.TimedTextSource" factory so the static API of the class can work.

Right now the TimedTextSource class holds instance-level plumbing such as _objRef_Windows_Media_Core_ITimedTextSource and the Resolved event source. That event source is built lazily with Interlocked.CompareExchange. Nothing in the class resolves its two statics interfaces, so static calls have no object reference to go through. I want two private static properties, one per statics interface IID. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Media.Core.TimedTextSource" and the matching IID from ABI.InterfaceIIDs. The result is cached in the auto-property's backing field.

I'm using `field ??=` instead of the Interlocked pattern the instance references use. This matches how MediaSource and AudioStreamDescriptor declare their static factory references. A race here is harmless because it only fetches the same factory twice. The IID constants must exist in ABI.InterfaceIIDs, and the static methods that use these properties still need a check. A test should call a static TimedTextSource creator and confirm it returns a working instance.